The commerce tests only cover what a single role can do alone, such as buying from the mall. Nothing checks the exchange end to end, where one role lists an item on a stall, a different role buys it, and the seller is paid. That path involves two clients and money moving between them, and it could break without any test failing. The shared test world should provide a second role on its own client with the same starting money and items. There should also be a test showing a listed item being bought by the other role, the seller being paid when the listing is taken down, and the sale appearing in the seller's daily records.

The class fixture currently builds its world through the shared World() helper. That gives one account, player1, with the role Hero (rid 501) logged in, and Dispose stops the server. It is enough for the mall test, which only needs Hero's denar. An exchange sale needs a buyer other than the seller, so the fixture has to boot a server that knows about two accounts and two roles.

World() probably hard-codes only player1, so I can't keep using it. I'll call Boot directly with the account and role table rows for both player1/Hero and player2/Bob (rid 502), built on the same pattern. Then I'll repeat the login steps that World() presumably does: type the account and password, click login, pick the first role cell, and wait for the name to read "Hero". If any of that throws, the constructor must stop the server before rethrowing, because xUnit won't call Dispose on a fixture whose constructor failed, and a running server would leak into the next fixture in the "Engine" collection.

Starting a second client is costly, and only this one test needs it. So Bob is created lazily through a property, using SecondClient("player2", "secret2", "Bob"). Dispose disposes Bob only if he was created, then stops the server. The test class also needs a handle to the fixture, so it takes CommerceWorld through its constructor and keeps it in a field. Before this, the fixture was created but never read.

For the test itself, Hero opens the exchange from btnJys and records his gold. He goes to the sell tab, picks the first bag cell (item 21002, of which a new role has 3), and checks that the default price shows 10. He picks a tax option, sells, and confirms. His stall then shows gold 10 with an unshelve control. Bob then opens the exchange and picks the first goods type. He should see gold 10, buys the item, and confirms. His balance should read 90, since he starts with 100 gold. Back on Hero, the stall list doesn't refresh by itself, so I'll switch the kind toggle to pet and back to item to force a reload. Then btnGet and confirm, and the gold display should read the recorded gold plus 10. I compare against the recorded value, not a literal 100, because the fixture is shared and other tests may have changed Hero's gold.

Finally the records tab should show the sale. I open the item kind, pick the first day, and choose the sell filter. The first record's text should end with message 71290 followed by the closing color tag, and its currency should read gold 10. I'll close each window at the end so later tests start from the main screen.

Some cases are worth noting. The ordering relies on Bob's client seeing the listing after Hero's confirmation, so Shown's waiting matters there. The Bob-side lookups use the bare "txt" path, which probably resolves to the first match and may be fragile if the layout changes. A test that runs after this one gets a Hero with one less of item 21002 and more gold. That is acceptable only because no other test depends on those exact values. What the test pins down is the whole path: the listing appears, the other role can buy it, money is deducted from the buyer and credited to the seller, and the sale appears in the records.